The column sorter class for list views has leftover clutter that makes it harder to read. There is an unused comparer field that is still assigned in the constructor, and the local variables in the number and date comparisons have unclear names. Clean this up so the code reads plainly, with sorting behaviour left exactly as it is.

ListViewColumnSorter declares a CaseInsensitiveComparer field called ObjectCompare, and the constructor assigns it a new NumberCaseInsensitiveComparer. Nothing in the file reads ObjectCompare any more. I should confirm that with a search of the rest of the file, since Compare itself is not in the lines I am touching. If it is unused, I can drop both the field and the constructor line. Then the constructor only sets sortColumn, sortOrder and ColumnType. I will also check whether NumberCaseInsensitiveComparer is still used anywhere else, or whether it has become dead code that is worth raising separately.

The number and date helpers parse into locals named froX and froY. It is unclear what "fro" is supposed to mean. I am renaming them to numberX/numberY and dateX/dateY so each name says what it holds. The logic stays the same: the double.Parse and DateTime.Parse calls, the CompareTo and DateTime.Compare calls, and the catch fallbacks are untouched. The existing comments about mixed "n/a" values and culture-dependent date parsing describe behaviour I am not changing, so they stay. Existing sort tests, if there are any, should still pass unchanged. A quick check that numeric, date and string columns sort the same way as before is enough.